GetSpreadPath in FieldTools hardcodes an 8x8 board for both its distance array and its scan loops. If the board dimension changes, the spread-path search will silently use the wrong bounds. It should follow the project's single board-size definition.

Right now GetSpreadPath allocates distances as a fixed 8 by 8 array and walks i and j from 0 while less than 8. It marks cells that are null, WormFly or Empty as walls with -10, and it seeds a frontier queue. The magic 8 duplicates knowledge that ItemCoords already exposes as FIELD_SIZE. So if the board size is ever changed, this method would index out of range or ignore cells. I'll replace the array dimensions and both loop bounds with ItemCoords.FIELD_SIZE rather than reading mainField.GetLength. That keeps every board-size consumer on one definition, and it matches how ItemCoords probably bounds-checks coordinates.

The comment saying the board is assumed to be 8x8 and that mainField must be at least that size is now stale. It still holds in spirit, because mainField must be at least FIELD_SIZE in each dimension. I should still look over the rest of the method for any other literal 8, for example in neighbour bounds checks. A test should run GetSpreadPath on a FIELD_SIZE board containing some walls. It should confirm that the result has FIELD_SIZE in both dimensions and that wall cells come back as -10.